Across the PDA forms, the INIT and SAVE buttons run handlers with designer-default names like button1_Click and button1_Click_1. These names say nothing about which control they serve, which makes the forms hard to read and maintain. Each handler should be named after its button.

In this form, btnINIT.Click is wired to button1_Click and btnSave.Click to button1_Click_1. Those names are left over from designer defaults and match neither control. I am renaming them to btnINIT_Click and btnSave_Click across the PDA forms, so this form's wiring has to follow. The handler methods themselves live in the form's code file and need the same rename. If either side is missed, the compile fails instead of breaking quietly, so the build is the main check.

I am keeping the names and event types the designer would produce. That way, reopening the form in the designer does not undo the rename. One thing needs a look: any place that calls button1_Click(null, null) directly, for example to reset after a successful save, has to switch to btnINIT_Click too. In forms where a real button1 exists, its handler may reasonably take the button1_Click name. After the rename, INIT and SAVE should behave exactly as before.